The report test only exercises the lesson report in isolation. It fetches the report straight from the API and wires up a lesson report panel by hand: its sprites, texts, star images and row prefabs. Nothing checks that tapping a finished lesson's report tile on the home actually opens a report, or that the figures it shows come from the server. The final test's report, with its score and the teacher's comment, is not covered at all. The test should follow the path a child takes from the home and pin down what both reports show.

Today `LessonReport_ShowsTheScoresItWasGiven` builds a `HomeScene`, loads the profile and calls `ApiLessonReport("112", …)` on the API directly. It then creates a bare `LesonReportController` and sets every field by reflection: the four star sprites, `_txtSkill1` and `_txtSkill3`, three overall stars, five listening stars, and row prefabs made by the local `Line<T>` helper, which also patches `_txtName` and `_txtScore`. It asserts "4" words, "60%", four listening rows scoring 60 and particular star sprites. All of that checks how the controller renders. It never checks that the home opens it. The final test's report, `LessonReportFinalController`, appears nowhere.

The fixture now holds the home's report panels, `_panelReport` and `_panelReportFinal`, as prefabs on `HomeUIManager`. It also gives `LesonReportController` its row prefabs, skill texts and stars. So the test no longer needs to assemble anything. I can use the shared `World` and `Kid` helpers the other home tests now use. I make a child with `Kid.New`, put them in week 2, record scores for two week-2 lessons, and open the home with `Kid.Home`. Then I drive it the way a child would. `Kid.Parts(home, 121)` opens a lesson's parts and `home._partReport.OnClickPart()` taps its report tile. Which panel appears is up to the home's own code, not the test.

To find the opened panel I need a small generic helper, `Opened<T>`. It polls `FindObjectsOfType<T>` until one turns up whose scene handle isn't zero. I filter on the scene handle because the fixture's prefabs are probably also live `T` components, and they must not be mistaken for the panel that was opened. After finding it I wait a few frames so the panel's coroutines can fill in its texts before I read them.

For lesson 121 the expectations come from its steps: six words, no sentences, and a rank equal to the average of 40, 80 and 90, which is 70. `_txtSkill1`, `_txtSkill2` and `_txtSkill3` are lists of texts, so I read the first of each and expect "6", "0" and "70%". `_listenParent` should hold six rows, one per word. Then I go back with `OnClickBackPart`, open lesson 122 from the shown home, and tap the report tile again. Lesson 122 should be treated as the final test, which the doc comment ties to the `CYROTO_FINAL_TEST_ID_LIST` config, so the final report must open instead. Its `_txtPoint` should read "91": listening and reading count each of the four words as passed (100), and speaking averages 100 and 50 to 75. That puts it in the gold rank. So the `LineTeacherComment` under `_teacherParent` should carry "Outstanding result" in `_txtContent`.

I drop the star-sprite checks. The fixture makes the stars itself now, and the interesting claim here is that the right panel opens from the home with the server's numbers. A mapping from score to sprite is a separate concern. The `UnityEngine.UI` import goes away, and `System.Collections.Generic` comes in for the list casts.

The final assertion is that `w.Faults` stays empty, so no error is logged while either panel opens. One risk is timing. `Opened` waits up to 300 in `RunUntil` and names the type on failure, which should make a panel that never opens easy to spot. I should still check whether the home's auto-opening timers, such as `timeAutoNextPartReport`, could open the report before the tap, and make sure only one instance ends up in the scene.